Inside the TallaRo.Shapes code, bare names such as Rectangle, Point and Matrix no longer reliably mean the System.Drawing types, so the project fails to build or picks the wrong type. The shape drawing code should compile and keep painting with the standard GDI+ types as before.

In this file, the virtual PaintController takes a bare Rectangle parameter. The controller-painting loop builds its hit box with Rectangle.Round over RectangleF.FromLTRB, using the controller position plus or minus pointSize. The bare name now probably resolves to, or clashes with, another type called Rectangle that is reachable from the TallaRo.Shapes namespace. A shape class in that namespace would be a likely source. A per-file using alias is tempting. But if the clashing type sits in the enclosing namespace, it probably takes precedence over a compilation-unit alias, so I write System.Drawing.Rectangle in full instead. That is unambiguous wherever it appears. RectangleF has no such clash, so I leave it alone.

The signature change has to match exactly in every override of PaintController, or the override stops compiling. Other files in the namespace need the same treatment for Rectangle, Point and Matrix. Testing should cover three things: the project builds, overriding subclasses still hook into PaintController, and the controller boxes paint at the same rounded positions as before.